The time-scale tween can sit with its active flag still set long after the slowdown or speedup stops being visible, because rounding keeps the value just short of the target. It should land exactly on the target and finish once it stops making progress.

Each frame the tween sets Time.timeScale to Mathf.Lerp(Time.timeScale, targetScale, tweenTime). It clears isStart only when timeScale equals targetScale exactly. Lerp closes a fixed fraction of the gap per frame, so the gap shrinks geometrically. Float rounding can then leave a step that no longer changes the value while it is still short of the target. In that state the exact-equality check never passes and isStart stays true.

I plan to record the value before the Lerp. If the new value equals the old one, I treat the tween as done, force timeScale to targetScale, and clear isStart. That condition needs tweenTime > 0. With tweenTime 0 the value never moves, and without the guard the tween would snap straight to the target. The code comments describe 0 as never moving, so that behaviour is kept. A tolerance epsilon is the other option, but any value I picked would be arbitrary, so the stall check fits better. A test should cover three cases. With a fractional tweenTime, isStart clears and timeScale ends exactly at targetScale. With tweenTime 0, nothing changes. With tweenTime of 1 or more, the value lands in one frame.